The camera stereo mode setting has overlapping, inconsistent names: "None" next to "MonoscopicLeft", "SplitHorizontal" next to "Stereoscopic4x1Up", "Anaglyphic" next to "SideBySide". Different parts of the renderer test different names for what is probably the same mode. I want one clear set of three modes: mono, two-up stereo and anaglyph stereo. Every component should agree on them so that panorama export, viewport display and render targets all react to the same setting.

In the panorama render executor, the KRPano web page is built only when `ProjectCurrents.CurrentCamera.StereoMode` is not `CameraStereoTypes.None`. The conversion batch gets `fileNamesAnaglyph` only when the mode is `Anaglyphic`, and `fileNames` otherwise. Elsewhere, the viewer's drawing code switches on `MonoscopicLeft`, `Stereoscopic4x1Up` and `SideBySide`, and the viewport sizing code checks `SplitHorizontal`. With that many aliases, one component can see a mode as stereo while another treats it as mono. The anaglyph branch in the viewer is even keyed on a value named `SideBySide`. Adding more mappings would keep that confusion, so I am collapsing everything onto mono, two-up and anaglyph and updating every comparison to use them.

Here that means the web page is skipped only for mono cameras, and the anaglyph face names go with the anaglyph mode. The same rename reaches the render target managers, the Neuray camera mapper, the viewer views and the backplate-matching command. Saved projects that store the old enum values by name or number still need a look. Tests should check three cases: a mono camera leaves the face images alone with no page built, an anaglyph camera passes the anaglyph file names, and a two-up camera passes the plain names.